When I explode a selection and then choose the delete option, it goes wrong. Plain circles and ellipses (anything that is not a fan or an arc) are never broken up. They should stay in the drawing untouched, but they can still get deleted with the real originals. Mixed selections also act oddly: an element next to a plain circle can be skipped and not exploded, and the delete pass may not remove every original. Every fan, arc, area or other kept kind should be exploded, and delete should remove exactly those originals and nothing else.

The explode command first trims mainPageDB.SelectElem down to element IDs 2, 5 and 6. It then walks the list by index, makes a copy with CreateCopy, and dispatches on ElemID. For ID 2, CircleExplode checks the ellipse type. If the type is neither ARC_FAN nor ARC_LINE, it calls mainPageDB.SelectElem.Remove(elem) and returns. There are two problems here. First, elem is the copy, not the selected original, so the Remove probably misses unless BaseElement equality is overridden. That leaves the plain circle in the selection, and the delete step then removes it. Second, if the Remove does hit, the list shrinks under the index loop, and the next element slides into slot i and gets skipped.

The fix is to keep CircleExplode from touching the selection at all. It returns a bool instead: false when it declines the ellipse, true at the end after the new lines are added. The caller holds the actual selected original, so it can remove that exact object. I loop over a snapshot (SelectElem.ToArray()), so removing from the live list cannot disturb the walk. Adjusting i after a removal would also work, but it is fragile, and it would still need the original reference, which the method never had.

The delete branch has the same index pattern: UnDisp and DelElem on SelectElem[i]. If DelElem also takes the element out of SelectElem (this still needs a check), every other element is skipped. Iterating a snapshot there costs nothing and removes that doubt, so I change both loops the same way. I also need to check that nothing else calls CircleExplode expecting the old void signature and the old side effect. The AreaExplode and ID 6 paths stay as they are.

A test should select a full circle, a fan and an arc in a row, run explode, and choose delete. The circle must remain in the DB. The fan and arc must each be exploded once, and their originals deleted. A second case should put two plain circles next to each other so that skipping would show. A third should choose keep and confirm that no originals are removed.